DoorMenu keeps the key of the matched instance in a field with a throwaway name, `temp`. That hides what it holds and why it must survive. The value is set when the door's status map is resolved, and it is read again later in OnTeleport to decide whether the weekend-activity gate applies. Someone reading either place can't tell it is shared state that carries meaning. Give the field a descriptive name so this dependency is obvious and safe to maintain. Behaviour must not change.

Right now `temp` is a private string field on DoorMenu. It is reset to empty when the status map data arrives. It is then filled from the first config row whose instance matches the map name: for game_mode 5 it takes the part of instance_en before the first underscore, and for other modes the same part of worldmap. If it ends up non-empty, it is used to look up the display name via GameConfig_instance_name's FindByKey("en", …). Later, OnTeleport compares it against the four Weekendday keys to check ActivitySceneM.weekendEnable. So it is not a scratch variable at all. It is the current instance's key, and its lifetime across methods is what the weekend gate depends on.

Making it a local would break OnTeleport, which is why the existing comment explains that the value lives in a field. The fix is only a rename to `instanceKey`, applied to every read and write: the declaration, the reset, both assignments in the loop, the empty check, the FindByKey argument, and the four comparisons in OnTeleport. The comment that mentions the field by name gets updated too. Because the field is private, no other file should reference it. I still want to search the project for `temp` on DoorMenu, and for any serialization or reflection that might use the old name, before treating the rename as fully local.

The behaviour has to stay exactly the same. That includes the quirk where no matching row leaves the label text unchanged, and where the key stays empty so the weekend check fails. A useful test is that a weekend instance with weekendEnable false still shows the message and blocks the teleport, while a non-weekend instance still teleports and shows the same label as before.